When a page calls JavaScript prompt(), the browser only shows the message. The user cannot type an answer, the page's default value is not offered, and the page never gets the typed text or a cancel. Prompts should ask for text, prefill the page's default, and return the user's answer or a cancel to the page.

Today OnJsPrompt builds a ScriptPromptEventArgs with only the URL, the message and result.Confirm. The defaultValue parameter is dropped, and nothing can carry text back. The handler, UponScriptPromptAsync, shows a plain message dialog and then confirms with no text. That is the cause: prompt() on the page never receives an answer, and there is no cancel path. I'll reuse ScriptAlertEventArgs rather than grow a separate prompt type. It gains DefaultValue and Text properties. I pass a confirm callback that sends args.Text through result.Confirm, plus result.Cancel. The callback captures args before args is assigned, so I declare it first and assign it afterwards.

The handler then asks a TextQuestion with the message as caption and the default prefilled (empty string if null). It confirms with the typed text only on OK and cancels otherwise, including a null response. A test should open a prompt with default 'bob', check the field shows 'bob', type 'Ann', press OK, and see the page's title become 'Hello Ann'.